The budget purchase-plan business logic recomputes MakeAmount with explicit (double?) casts on every zero fallback. They make an already long line hard to read and suggest a conversion that the compiler would do anyway. Similar leftover casts and conversions sit elsewhere in the Bll layer. I want these expressions cleaned up so they read naturally. The result must not change: null categories still count as 0, so goods 100, project null and service 50 must still give 150.

Both places in this file that rebuild MakeAmount add three nullable category amounts: MakeGoodsType, MakeProjectType and MakeServiceType. Each term has the form "value == null ? (double?)0 : value". The cast does nothing useful. The other branch of each conditional is already double?, and the literal 0 converts implicitly to double?, so the conditional's type is double? without the cast. The null-to-zero fallback and the sum stay exactly as they are, and the comment describing them stays accurate. I drop only the casts and keep the conditional form. Rewriting to "?? 0" or GetValueOrDefault would be tidier. But that is a larger reshaping than this cleanup needs, and the sibling computation that uses HasValue keeps the same conditional shape, so the two stay recognisably parallel.

The same tidy-up applies in related Bll files: the twin MakeAmount sum there, a redundant "as AttachFileInfo" on a loop variable already typed AttachFileInfo, and an "(object)" cast before a null check on AuditInfo. For AuditInfo, I still need to confirm its type does not overload ==, because the cast currently avoids any such operator. The riskier part is the GeneratePrimarykey calls that cast to DalBase or DalBaseComm. Their comments say the cast exists to pick the base method when a Dal hides it with new. Before dropping those casts, I need to check that BcGoodsDal, AppFileTemplateDal and the executesituationsum Dal don't declare their own GeneratePrimarykey. I also need to update or remove those comments.

A test should pin down MakeAmount in both branches of this file. Goods 100, project null and service 50 must give 150, all three null must give 0, and all three set must give their plain sum.